If an exhibitor in a course's week data has an empty logo URL, the app fails to open home properly or stops listing exhibitors. An exhibitor without a logo should still appear in the exhibitor list, and home should load normally.

In DownloadElement, the download path hashes Path.GetDirectoryName(url) with MD5 to build a cache directory. For an empty string, GetDirectoryName probably returns null, and Encoding.UTF8.GetBytes(null) throws. The empty-url branch calls completed with true, but it never sets status. Anything that waits for the element to reach the loaded state would then wait forever. The fix is to fall back to string.Empty before hashing and to set status to Status.loaded in the empty-url branch. I prefer this to skipping exhibitors that have no logo, because the exhibitor data is still valid and should show up.

The test edits the second exhibitor's logoURL to an empty string on the server and saves the course. It then signs in again, opens the exhibitor screen and taps the second day. It must confirm that the welcome panel still shows the user's name and that TraceWise is still listed. Other places that read url or status may need a check too.